Our chart code no longer builds against the updated CylaTec time-series library. The library now reports a loaded series' status under a different name. The bare `Day` type is also no longer unambiguous in these files. On top of that, the finite-value helper we call on data points is not usable here. The growth chart and its period-window helper need to compile again and keep showing the same bars and the same default window.

The window helper checks `col.Any(o => o.HasData == TSStatus.Ok)` and only looks at series whose status is `Ok`. It builds a table from those series and sets the selector's start to January of `LastPeriod.Year - lastYears` with `new Day(...)`. The growth-series switch also branches on `TSStatus.Ok`. Its loop keeps only points where `data[i].IsFinite()` holds. The library's status enum now calls the loaded state `Valid`. The same rename shows up in sibling files: grid, spectrum and chart code move `DataLoaded`, `DataOK`, `Loaded` and `DataAvailable` to `Valid`, and `None` and `Nothing` to `Undefined`. `Day` probably collides with another type in scope now, since the seasonal-adjustment UI also switches to `CylaTec.TimeSeries.Day`. So I fully qualify it here as well, instead of adding a using alias that could shadow something else.

For the finite check I write out `!double.IsNaN` and `!double.IsInfinity`. That keeps the same meaning as a finite test: points are still skipped when a zero base period makes them NaN or infinite, and bars can still have gaps. It also avoids depending on an extension method whose availability is unclear. A test should confirm three things. Series with status `Valid` drive the window, as in the commented 2023 and `lastYears` = 4 example. With no loaded series the selector selects everything. NaN and infinite growth values produce no bars. I still need to check the rest of the project for other `TSStatus` values that used the old names.